The return/exchange form's constructors and helpers use local variable names that just repeat the type name, such as pgSqlConnection, current, ultraGridRow and dataTable. The rest of the form follows a Spanish, prefix-style convention (pscConnection, psSucursal, pscConexionConsultaInicial). The mismatch makes the repeated connection-opening blocks and grid loops harder to read. It also hides that the lookup connection opened during setup is the same one kept for later release. Please bring these locals in line with the form's naming convention. Behaviour must stay exactly the same.

Several constructors repeat the same sequence near their end. Each builds a new PgSqlConnection from this.pscConnection's connection string, copies the password across and opens it. It then passes that connection to a new frmConsultaProducto along with the branch, billing type, user and price type. Most of them call LiberarConsultaInicial first. The constructors that take a document and product code also walk the rows of a grid looking for a matching codigoproducto, and they keep the last matching numerotransaccion. The two AgregarDevolucion overloads fill a grid row and commit it with Update. The setup code that binds the document-type and seller combos reuses one DataTable local for both tables. It also opens the first lookup connection and stores it in pscConexionConsultaInicial.

All of these locals are named after their types: pgSqlConnection, current, ultraGridRow, dataTable. That reads fine in isolation, but it clashes with the form's own fields and parameters, which carry a type prefix and a Spanish meaning. The clearest case is the setup block. There a local called pgSqlConnection ends up assigned to pscConexionConsultaInicial, and a reader has to trace it to see they are the same object. I plan to call the lookup connection pscConexionConsulta everywhere. It then lines up with the field it feeds and with pscConnection. The loop variable becomes fila, the written grid row becomes uRow, and the combo table becomes dtTabla.

The seven copies of the connection-opening block invite a shared helper. I am deliberately not doing that here. A helper would change the structure of every constructor. It would also raise questions about ordering relative to LiberarConsultaInicial, because that call comes before the block in some constructors and after it, or not at all, in others. A pure rename is trivially reviewable and cannot alter behaviour. Extracting a helper can be a separate, focused change.

The main risk with renames is a collision. C# does not allow a local to share a name with a parameter or another local in an enclosing scope. I still need to check that none of the constructors or methods involved has a parameter or earlier local named pscConexionConsulta, fila, uRow or dtTabla. A field with the same name would compile but would be shadowed. I want to confirm no such field exists either, especially something close to pscConexionConsultaInicial. In the setup block the single dtTabla is reassigned from the document-type table to the sellers table, just as dataTable is today. The document combo is already bound to the first table before the reassignment, so the rename changes nothing there.

Nothing outside this file should need to change, since every renamed identifier is local to its method. The comments near these blocks speak of the lookup connection and the first row, not the old variable names. They still read correctly, but I will reread them after renaming.

There is no new behaviour to test, so the check is that the form behaves as before. It should build cleanly. Each constructor should still leave frmConsultaProductos holding an open connection distinct from pscConnection, and the setup path should store that same connection in pscConexionConsultaInicial. The AgregarDevolucion overloads should still write numerotransaccion and cantidad into the first returns row, and append and activate a replacement row in the exchange grid. A quick run through opening the form in each mode and adding a return with an exchange would confirm it.